Bulk deletion of customer advances (anticipos) commits the shared transaction even when some advances fail to delete. Their associated collections may already be gone, which leaves inconsistent data behind, and the final message still reports "Ok" with a count. Any single failure should roll back the whole batch, and the reported count of deleted advances should reflect that nothing was deleted.

Right now the loop runs inside one transaction opened with TransaccionIniciar. For each advance it works through the collections via the shared PersonaAnticipoCobrosBLL and then calls Borrar. When Borrar fails, the code records an error on _p and moves on. At the end it always calls TransaccionFinalizar(true, ...), and the existing comment admits this. So a failed advance whose collections were already removed in the same transaction still gets committed, and the info line reports iCnt as if the partial work were fine.

My plan is to keep a local failure flag, set it in the Borrar failure branch, and pass its negation to TransaccionFinalizar. That turns the batch into all-or-nothing. I prefer this to finalizing per advance because the single transaction already spans the loop. When the flag is set, the info message should show 0 and not iCnt, since a rollback removes every delete. I need to check whether collection-deletion failures earlier in the loop also need to set the flag. I also need to confirm that TransaccionFinalizar with false really rolls back. A test should make one Borrar fail mid-batch and check that no advances or collections were removed and that the message says 0.